In the Unity Ads callback handling show results, the local variable holding the current ad type is named in all caps, like a constant. That misleads readers and breaks the usual C# naming for locals. It should follow camelCase while the ad result events behave exactly as before.

OnShowAdResultCallback copies _currentAdType into a local named ADS_TYPE and then fires OnAdResult with that value and Failed, Skipped or Finished, depending on the ShowResult. Unknown results only log a warning on the "VideoAds" channel. The SCREAMING_CASE name suggests a constant or static, but it is an ordinary local snapshot of the field. I want to keep that snapshot rather than reading _currentAdType directly in each case, because the copy probably guards against the field changing during the callback.

So I am only renaming the local to adType in camelCase and updating its three uses in the switch. Nothing else in the method changes, and since the name is local to this method, no other code depends on it. This has no behavioral effect. Any existing test that checks each ShowResult maps to the matching AdsResult for the current ad type should still pass unchanged.